FormNotaFiscalEntrada compares an invoice's situacao against TipoSituacaoNotaFiscal, but the enum numbers the states 1 and 2 instead of 0 (being typed in) and 1 (confirmed). The form therefore misreads whether a note is still editable or already confirmed. The values should match the stored ones.

Right now TipoSituacaoNotaFiscal sets EmDigitacao to 1 and Confirmada to 2. Its summary says those numbers follow a freight document's SituacaoComprovante. The situacao column of nota_fiscal_entrada does not use that numbering, though. PreparaEdicao and VerificaTipoAcao read 0 as being typed in and 1 as confirmed. So a confirmed note is taken as being typed in, and a note being typed in matches nothing. The cause is the borrowed numbering, so I renumber the enum to 0 and 1 and rewrite the summary to point at the form's own reading. Going the other way and remapping every comparison in the form would be a bigger change and a riskier one.

Anything else that casts these members to long, or writes situacao for a new note, probably needs a look too. A new invoice should start at 0. The test should include a note with an item through "Novo Registro", confirm it, and read it back to check situacao is 1.